In this mark scale, parsing display text does not reproduce the stored value. A mark of 10 displays as " IV", but parsing " IV" returns 0. A "□" or "*" flag also shifts the parsed value by half the compulsory exercise assignment. Parsing the displayed text, flagged or not, should give back the value it was written from.

Right now the parser strips "□" and sets omissionFlagValue to minus half of CompulsoryExerciseAssignment. It then strips "*" and adds half back, so the offset only cancels when both flags appear. For text containing " IV", it removes " V", "IV" and spaces, which leaves bare digits or nothing, and never parses them. The later " V" and " IV" checks can't match that text anymore, so result stays 0 and the 10 is lost. The comment in the formatting path says MarkValueToString writes the digits unfloored, so the digits already hold the full value and the flags are only markers. I'll keep stripping both flags but leave omissionFlagValue at 0 in both branches.

For the IV case, I'll parse the leftover digits inside that branch and add 10. When nothing is left, as with plain " IV", TryParse fails and leaves result at 0, so the answer is exactly 10. That is the edge case that matters. A round-trip test for MarkSystem_V1_V5G3_G5 should check that 10 displays as " IV". It should also check that the input "3.1 V*" stores 3.1 with no flag offset. That input still depends on the existing " V" branch, which I should look at again.